The bank guarantee test in the bills job tests covers only part of the guarantee's life. It sets up a guarantee type, then issues a guarantee against the contractor's SB account and extends it. It never closes the guarantee. That leaves the retirement path untested: freeing the limit, reversing the contra entries and closing the account. It also issues the guarantee on the same SB account that supplies the margin, which is not how a real guarantee is booked. The test should follow a guarantee from issue through extension to closure, with each step passed by a second user.

Today the guarantee scenario builds a guarantee type and its heads. It puts 20000 into a contractor's SB account, opens a credit line and a guarantee limit of 200000 on that same SB account, and issues a 100000 guarantee with 10% margin where both AcNo and ReferenceAcNo are the SB account. It then checks three things: used limit is 100000, the margin change row records 10000, and the issue contra posts Dr asset head and Cr liability head. It extends the guarantee by 3 months and checks that the expiry moves to nine months out. The Fact is still named ABankGuaranteeTypeIsSetUp, which undersells what it does, and the run stops before retirement.

I want the closing step exercised, and I plan to assert that the guarantee account ends up closed. That makes the account-sharing a problem. Closing the guarantee should cancel the account the guarantee sits on. If that account is the SB the margin comes from, the test would cancel the contractor's savings account, or trip over the balance the margin transfer left in it. So I open a separate account, "J22 CONTRACTOR BG", and carry the guarantee on it. The customer number for the credit line comes from that account, and the limit, the issue, both passes, the extension and every lookup key on bgAc. ReferenceAcNo stays the SB account so the margin is still drawn from real money. The margin change query and the contra particulars string change to bgAc as well, since those embed the guarantee's account number. Another option would be to keep one account and skip the account-status assertion. That would leave the most visible effect of closing unchecked, so I prefer the separate account.

For the close I reuse the `ext` object already loaded after the extension. I set Status to Retired, RetireDate to the working date, a reason, and RetireOperator 1, then save it as an update. A fresh instance calls PassRetire with operator 2, mirroring how issue and extension are passed by a second user. Before writing the asserts I need to confirm that PassRetire exists with that signature. I also need to check the particulars text its contra reversal writes. I expect " Contra for BG Expire Against " with the leading space, matching the issue wording, but that needs a look in the business class.

What the test should pin down: RetireAuthorised becomes 1, the limit's usedlimit drops back to 0, and the reversal writes exactly two dailytransactions rows. When those rows are ordered by crdr, the liability head should be in the second position. That is consistent with the reversal debiting liability, though whether crdr sorts credit before debit needs checking against how the column is coded. Finally, the guarantee account's status becomes Cancelled. I am not asserting the asset head on the reversal or the margin refund. The margin flow back to the SB account probably depends on posting procedures I have not traced, and a loose assertion there would be fragile.

One edge case is ordering. Retirement is entered on a guarantee that was just extended and passed, so PassRetire must accept a record whose extension is authorised and whose status was changed from eExpired. If it refuses, that is worth knowing from the failure message, which is why ErrorStr is passed to the assertion.

Alongside the code, I rename the Fact to ABankGuaranteeIsIssuedWithMarginExtendedAndClosed. I extend the class header comment and the scenario comment to describe issue, extension and closure. I reword the contractor setup comment to say the margin comes from a separate SB account.